The screen-grab overlay leaks GDI objects and slowly exhausts handles during a long session. Every paint makes a new pen, and every refresh, selection grab and mouse move replaces a bitmap without releasing the old one. The rectangle panel is also unreliable: values typed into the Top, Left, Width and Height boxes are overwritten as soon as the mouse passes over the panel on its way to the apply link. Even when the values do get applied, the grab and preview are not redone for the new rectangle. The overlay should release what it replaces, keep typed values, and refresh the grab when the rectangle is applied.

The overlay creates a new Pen from Brushes.OrangeRed on every paint and never disposes it. It also replaces several images without disposing the ones they displace. The refresh path assigns a fresh PixEye.Snapshoot() to BackgroundImage. SaveSelection replaces _Selection and pictureBoxSelection.Image. The mouse-move handler puts a new magnifier bitmap into pictureBoxMagnify on every move. The pen is easy to fix: the stock Pens.OrangeRed has no per-paint cost, and it must not be disposed. The magnifier is also simple: I dispose the previous pictureBoxMagnify.Image, if there is one, before assigning the new grab. GetPixel then reads the new bitmap, so the order is safe.

The bitmaps need more care because they share references. With no rectangle, _Selection is the full-screen background itself. The preview may also be the selection itself. In the refresh path, I keep the old background and assign the new one. If _Rect is empty, I point _Selection at the new background so it does not keep a disposed object. I dispose the old background only if it is not still the selection. In SaveSelection, I hold on to the old selection and old preview before grabbing. After the switch that builds the new preview, I dispose the old preview unless it is null or the old selection. I dispose the old selection unless it is the background, which stays. Disposing only after the new images are assigned means the controls never paint a disposed bitmap. The start-up state of _Selection, which is probably the initial background grab, still needs a look so that this path always has a bitmap to compare.

The typed-values bug comes from the shared mouse-move handler. It rewrites textBoxTop, textBoxLeft, textBoxWidth and textBoxHeight from _Rect on every move. It is probably wired to panelInfo as well as the form, so moving toward the link wipes what the user typed. Returning early when the sender is panelInfo keeps the magnifier and colour sample live and leaves the boxes alone. The other option, making the user apply values before moving the mouse, is the limitation the sibling form's comment admits to, and it is poor behaviour.

The link handler builds the new _Rect but only refreshes. That leaves _Selection and the preview showing the old area. Calling SaveSelection there grabs the new rectangle and positions pictureBoxSelection over it. SaveSelection also releases the previous images, which makes the leak fixes above matter on this path too.

The same fixes belong in the parallel form in the Windows namespace, so the two stay in step. PixEye's static helpers also release their temporary graphics, DCs and clones. A test should type values into the boxes, raise OnMouseMove on panelInfo, click linkLabelRect, and assert that the rectangle equals the typed values. Disposal is harder to observe, but a refresh with an empty rectangle should leave _Selection usable.